The test classes for the game each carry their own private copies of the same small helpers: starting a run from the menu, waiting frame by frame for a condition, looking up the block at a cell, printing the path's cells and checking whether a tile is rumbling. The copies have already drifted. One path printer handles a missing path and the other does not, and one run starter can keep saved data while the other cannot. I want one shared set that every test class uses, so that a fix or tweak lands once and the tests read the same everywhere.

At present the path-rules test class defines a rumble animator hash as a static field and five private helpers. BlockAt wraps PrefabHolder.GetBlockInCoordinates. PathCells joins the path's cells as "x,z" and marks placeholder cells with "d". Rumbling compares the animator's current state hash with the rumble hash. StartRun goes to the menu with a seed, presses TapToPlay and waits 2 seconds. WaitFor runs frames until a condition holds, asserting "timed out" after a deadline that defaults to 20 seconds. The core-jobs test class has near-identical versions of all of these. Neither class owns any of them in a meaningful way. They are plumbing for driving the game, and they belong with the static Game helper that already offers ToMenu, Do and Find.

The copies are no longer identical, and that is the real problem. The core-jobs PathCells returns an empty string when PathfinderAI.instance.path is null. The path-rules one passes the path straight to Select, so it would throw an ArgumentNullException instead of giving a readable assertion failure. The core-jobs StartRun takes a default seed of 1 and a keepData flag. The path-rules one takes only a seed. So I move the more complete version of each helper into Game, make it public, and delete both private copies. The callers change only by a "Game." prefix. For path-rules tests, the null-safe PathCells is strictly kinder, and every current call passes a seed, so the wider StartRun signature changes nothing for them.

I could have made a shared base class for the test classes instead. Game is already the static entry point these tests call for menu navigation and commands, though, and static helpers there need no inheritance and no change to how xUnit builds the classes. Rumbling no longer needs a cached hash field. Calling Animator.StringToHash on the state name each time is cheap enough in a test, and it keeps Game free of extra static state. BlockAt, PathCells and Rumbling have no dependency on the calling class, so nothing ties them to where they live today.

Some helpers stay where they are on purpose. Open, TurnUntilOpen and the Trail walker express path-rules concepts. Held, Sides, Character, AssertAt, GameMusic and the start-tile scenery lookup are specific to the core jobs. Only the pieces that are literally duplicated, and generic to driving a run, move. Inside Trail, the nested Free check and the placement step also switch to the shared BlockAt, because the private one goes away.

After removing the copies, I still need to check each test file's using directives. The System import for Func may no longer be needed in one of them, and Game itself needs the System, Linq, Xunit and UnityEngine imports for Func, Select, Assert and Time. I also need to check whether any other test class carries the same private helpers. That is probable but not something I have confirmed. Any such class should switch over too, or the duplication simply moves.

Behaviour should not change, so the existing tests are the check. The fork test still expects "0,0 0,1 0,2 0,3 0,4 -1,4", and then the east branch once it is longer. The open-edge test still sees "0,1 0,2d". The fall-delay test still detects rumbles through the shared Rumbling. All the tests should pass unchanged apart from the Game prefix and report no exceptions from Player.Exceptions.